The watch table bound to a view model's items is populated once and then goes stale. Adding or removing items in an observable collection does not update the rows. Rows are also requested under a generic row type name that does not match the row controller the watch app defines. Tapping a row with a detail navigation target does nothing when the table's own view model is not navigable, for example a child list view model. The table should follow collection changes, use the right row type, and navigate through the owning screen's view model.

Today `WKObservableTableSource` reads the items in `ReloadTableView`. It resolves `binding.ItemsMemberPath` (or "Items") on `ViewModel`, copies the result into a list, and calls `SetNumberOfRows` with the row type "default". It listens only to `PropertyChanged` on the view model. Replacing the whole collection property probably triggers a reload, but changes inside an `INotifyCollectionChanged` collection are never seen. The "default" identifier also looks wrong: the row controller class is `WKTableRowController`. Using `nameof(WKTableRowController)` ties the row type to that class name, which probably needs to match the row controller identifier the storyboard declares. That is worth confirming against the test watch app.

For collection changes, I subscribe to the source itself whenever I read it. Because `ReloadTableView` runs again when the property is replaced, I need one place, `ObserveItems`, that drops the previous subscription before attaching to the new source. Otherwise repeated reloads would stack handlers or leave the old collection driving the table. Passing null detaches cleanly, so `Dispose` can call it next to the existing `PropertyChanged` removal. A source that is not `INotifyCollectionChanged` simply leaves nothing observed. The handler just reloads the whole table rather than applying incremental inserts and removes. That is simpler and matches how the table is built now, row by row from a fresh list. One thing still needs a look: whether collection events can arrive off the UI thread, since the reload touches the table directly.

For selection, the source's `ViewModel` is whatever the table was given. When the table is bound to a nested path such as "Child.Items", that may be a child view model that is not `INavigable`, or that has no navigation service of its own. The screen that hosts the table is the one that can navigate. So I look up the owner controller through `WKProperties.OwnerProperty` and, if it is an `ISupportViewModel`, use its view model. I fall back to `ViewModel` when no owner is set, so existing setups keep working. The command path is unchanged and still takes precedence over navigation.

Tests should pin down several behaviours. Adding an item to an observable collection changes the row count. Replacing the collection stops reacting to the old one. After dispose, collection changes no longer reload. Tapping a row with a detail target navigates through the owner's view model when the table's own view model is the child list.